When a signer scans an identification document in an ID-capture bio session, the signing flow has no single place that fetches the scan while respecting biometric consent. The scan carries the signer's face, so it should be refused when the configuration requires a consent the signer does not currently hold.

Only a successfully completed session belonging to that signer and flow action (or batch) should be accepted. When a selfie session is also supplied, its face image should come back too, so it can feed the selfie evidences. A missing or unusable session or selfie should produce clear API errors.

Today BiometricConsentService records consents, registers them with the consent manager and adds acceptance events. Nothing in it reads bio session results. The liveness check in ElectronicSignatureAuthenticationService looks sessions up by hand, in two branches: one for a flow action and one for a batch. Nothing ties reading an ID-document scan to the consent state, yet the scan is biometric data and should only be read once consent holds. The consent service already has IsRequiredForAsync(user), and AppDbContext, so it is the natural home for this. The one thing it lacks is a client for the bio provider, so I inject Melsano.TelreTo.Client.IRestBioService through the constructor. I still need to check that it is registered in the container for this service's lifetime.

The new method checks consent first. If IsRequiredForAsync says a consent is needed, it throws BiometricConsentNotAccepted before any session lookup or provider call. Next it finds the ID-capture session by its row Id, which is request.AuthenticationId, and takes DocumentData from GetSessionResultDataAsync. With no selfie session it returns at once, marked CachedResultSource.IdDocumentScan, with no selfie model. With a selfie session it finds the liveness session by SessionId and reads its result. If the face image content is missing it throws SELFIE_REQUIRED. Otherwise it builds a SelfieModel with the image, its content type and the session's DatavalidReferenceId, and returns it marked CachedResultSource.Selfie. The result is a small record so callers get the source, the optional selfie and the document data together. I also need to confirm that CachedResultSource has both members.

For the lookups I use one private helper that takes the session type, an expression for the identity match and the user, plus the flow action id. The two lookups differ only in whether they match Id or SessionId, so copying the two-branch pattern from ValidateLivenessAuthenticationAsync would duplicate the filtering twice over. The helper filters on TypeCode, encoded with EnumEncoding.GetCode, and not on Type. Type is not mapped, so a LINQ predicate on it would not translate; the liveness query is being changed to use TypeCode for the same reason. A session that is missing, or present but not successful, both give BIO_SESSION_MISSING.

The flow-action condition needs care. With a flow action id, the session's FlowActionId must equal it. With none, FlowActionId must be null and some ElectronicSignatureBatchId must be set. Unlike the liveness path, this does not pin a specific batch, because this method is not given the batch. Whether callers need that tighter match still needs a look before wiring it into the batch flow. I probably should not add that without the batch in hand.

I also log the user, document and selfie session ids when a selfie is used, which is the only place the Document parameter is needed. Callers in the signing flow have to be updated to call this and use the returned selfie for evidences. I still need to find where those callers are.

Tests should cover several cases:
- When consent is required but not held, BiometricConsentNotAccepted is thrown and the bio service is never called.
- An ID session of another user, another flow action or the wrong type, or one not marked successful, yields BIO_SESSION_MISSING.
- Without a selfie id, the result has source IdDocumentScan, a null SelfieModel and the provider's DocumentData.
- A selfie result with no face image content yields SELFIE_REQUIRED.
- With a valid selfie, the model carries the image bytes, the content type and DatavalidReferenceId.
- With a null flow action id, a session without a batch id is rejected.